The loop that reads tips from the downloaded file stores each line in a variable called `text`. That name says nothing about what the value is. Each value is one line of the file and becomes one tip, so the name should make that clear. Behaviour must not change.

The reader wraps the response stream in a StreamReader with the iso-8859-1 encoding and calls ReadLine until it returns null. Each "***" in a line becomes "\r\n", and the result is added to `tutobj`. The comment already says each line of the file stays one tip. The loop variable is called `text`, though, which hides that it holds exactly one line. I am renaming it to `line` so the name matches the comment and the ReadLine call.

This is a rename only, confined to the variable's own block. The empty-string initializer, the Contains check and the Replace on that same variable all stay. The redundant ToString call also stays, so nothing else changes. I should confirm that no other `line` identifier exists in the surrounding scope, because that would cause a compile conflict. A check that tips still split on "***" and that one tip per line still lands in `tutobj` would confirm the behaviour is unchanged.